The e-invoice import code in EInvoiceModule no longer builds against the current data model. It declares the imported invoice with a type name that does not match what the import query returns. It also imports a namespace and names the logger in a way that probably do not resolve. It should compile again while importing invoices exactly as before.

The import method reads `importEInvoiceQuery.Invoice` into a local typed `QGetEInvoiceInvoice`, then loads currencies and units with `Dao.Query`. The property's type is probably `QGetEInvoice`, so I declare the local with that type and leave the rest of the method alone. I prefer this over adding a `QGetEInvoiceInvoice` wrapper or alias, because a second name for the same query model would just drift again. The `Welroria.Infrastructure.Data.ViewModel` using seems to serve nothing here, and it probably fails to resolve, so it goes. Sibling files are trimming unused usings the same way.

In the catch block, the code calls `LoggingService.Logger.WriteLog(ex, "ImportEInvoice")` and then sets `iResult.ErrorMessage = ex.Message`. I shorten the call to `Logger.WriteLog` with the same arguments. That only compiles if this file brings `Welroria.Services.LoggingService` into scope, and I still need to confirm that in its using list. The behaviour should stay identical. The test is a clean build, plus one import that throws: it should still log under "ImportEInvoice" and return the exception message in `ErrorMessage`.